The setup installation still uses the old access vocabulary. It creates the first staff administrator at the Staff access level and grants Messaging, Membership, Billing and Tenancy. Elsewhere the app now authorizes against the Distributor level and the Dashboard, TenantsManagement, UsersManagement and RolesFeaturesManagement features. An administrator created by setup therefore does not match what the controllers check.

Installation results are also reported as bare step numbers, so the UI cannot tell the operator what went wrong. Setup should produce an administrator the rest of the app accepts, and report each outcome with a meaningful, localizable reason.

The install routine first reads the Installed configuration key and returns AlreadyInstalled if it is set. It then generates a six-character password and runs three steps. After each step it returns Step01DidNotSucceed, Step02DidNotSucceed or Step03DidNotSucceed when that step fails. Step 01 asks the membership repository for users at AccessLevels.Staff in AccessRoles.StaffAdmin and returns false if any exist. Otherwise it creates the admin user at AccessLevels.Staff, associates it with StaffAdmin, and grants that role Messaging, Membership, Billing and Tenancy at the Staff level.

The rest of the application has moved to a different model. The mock membership repository now seeds its Administrator at AccessLevels.Distributor with Dashboard, TenantsManagement, UsersManagement and RolesFeaturesManagement. The controllers gate user management with UsersManagement at Distributor, Tenant or Account, and gate tenant listing with TenantsManagement at Distributor. ListUsers loads all users only when the active level equals Distributor. A Staff-level admin holding Messaging and friends would not get past those checks, so setup has to speak the same vocabulary. I'm switching the level to Distributor and the granted features to the same four the seed data uses, and keeping the StaffAdmin role as it is.

The existence check and the creation must use the same level. If I moved only the creation to Distributor and left the query on Staff, a second run of step 01 would not see the first admin and would create a duplicate. Both calls, plus the AssociateRoleWithFeature loop, therefore move together. A duplicate admin is also the failure I can see step 01 reporting by returning false, which is why its result state is better named for the administrator already existing than for a step number. The same reasoning applies to the other steps. Step 02 configures SMTP and email settings, so its failure means the email service could not be set up. Step 03 means the templates could not be installed. The already-installed state gets a fuller, descriptive name as well.

Descriptive names pair with a friendly-message mapping into the localized Messages resources, which the UI can show directly. I could keep the step-numbered names and map those instead, but the mapping would then encode the meaning that the enum itself should carry. The enum definition in the domain, the resource strings, and whatever setup controller or view consumes the result all have to follow. Anything still referencing the old state names or AccessLevels.Staff probably needs a look.

Tests should pin down several behaviors. Running installation after the Installed flag is set yields the already-installed state. Step 01 with an existing StaffAdmin at Distributor yields the administrator-exists state and creates no second user. A fresh install produces an admin at AccessLevels.Distributor whose role holds exactly the four new features, enough to pass the UsersManagement and TenantsManagement authorization on the user and tenant controllers.